In LevelSelect, the best-time labels for the Arrival, checkpoint and Parking levels build their "minutes:seconds" text and then call ToString() on a result that is already a string. The redundant call adds noise. The labels should show exactly the same text with cleaner code.

There are three nearly identical loops, one each for ArrivalbestTime, CkPointTime and ParkingbestTime. Each works out TempMinute and TempSeconds, adding a leading "0" to the seconds when needed. Then it sets the label to (TempMinute + ":" + TempSeconds).ToString(). Joining strings with + already gives a string, so the outer ToString() does nothing. Dropping it in all three places leaves the label text unchanged and keeps the three blocks matching each other.

I could also pull the minute/second formatting into a shared helper, since the three loops repeat it. That is a bigger refactor and would touch the padding logic, so I am only removing the redundant call. Behaviour should stay the same. A quick check is that a best time under ten seconds still shows with the zero-padded seconds in each of the three label groups.